The employee extended filter panel only exposes the selected company through a single getter, so callers cannot read the rest of the filter state together. Callers need one way to read the whole current filter, including the company, so they can query employees consistently.

Right now the test reads the selected company from TPEmployeeExtendedFilterPanel1 with GetCompany() and checks that it is "C2" after FirmaComboBox is set to index 1. The panel is moving to return its whole state through GetFilter(), an object whose OidCompany carries what GetCompany() used to return. Callers elsewhere probably pass the company and other criteria separately, which is why a single filter object is wanted. This test needs to follow that change, so I read GetFilter().OidCompany and keep the expected "C2".

The rest of the scenario stays as it is. It still expects zero grid rows, an empty SurnameVEdit text after the company change, a disabled DeleteAction, and "2001" in the first column after ReloadAction. The test should keep pinning that choosing a company in the form reaches the panel's filter. Other call sites of GetCompany() in the project still need checking so they move to the new filter object too.